In the HTML-entity encoding loop, the local variable holding the current character is named `Zelle` ("cell"). That is misleading, because it holds one character of the input text, and its capitalisation breaks local naming style. Give it a name that says what it holds, without changing the output.

The loop walks `buffer` (a copy of `Text`) character by character. For each character it checks whether `_lst` has a key for that character. If so, it emits the stored entity when it is `&amp;`, `&quot;`, `&lt;` or `&gt;`. Otherwise it emits a numeric reference built from the character's integer code. Characters without a key are appended as they are. The logic is fine, but the loop variable is called `Zelle`, which suggests a table cell rather than a character. Its upper-case start also looks like a property or type name, not a local.

I will rename it to `zeichen`, lower-case and German like the old name, and use it in all five places in the loop body. This is purely a rename of a local, so nothing outside the method is affected and the conditions, lookups and string building stay the same. I keep the rename narrow and do not touch `ret` or `buffer`. An existing test, if any, should still pass: named entities stay as they are, mapped characters become `&#code;`, and unmapped characters come through unchanged.